With the CompactThermal visual style, the human-readable text under a linear barcode can land in the wrong place. It ends up overlapping or out of line with the bars instead of sitting cleanly below them. Text for 1D symbols should stay inside the same margins the bars use, so a printed label reads and scans correctly.

In the human-text drawing step, RasterRenderer places the text rectangle using options.Margin for the top or bottom offset, the left inset, and the width. For linear symbols, though, the bars are laid out within EffectiveMargin(options, visualStyle), which caps the margin for CompactThermal. When the requested margin is larger than that cap, the bars sit closer to the edges than the text band assumes. The bottom text then starts higher than the bars end and runs into them. It also gets squeezed horizontally.

I could shrink options.Margin globally or recompute the layout, but reusing EffectiveMargin keeps the text tied to exactly what the bars used. I limit that to Linear1D, since 2D kinds still take options.Margin as before. The Math.Max clamp stays, now against the effective margin, so bottom text on short canvases behaves the same way. A test should render Interleaved 2 of 5 in CompactThermal and check that the last full-bar row lies above the first row with dark pixels in the space columns.